The end-to-end test that configures a Siaip receiver, sends it to the panel and reads it back never touches the encryption setting. Selecting AES 128 should be covered, and the key field should then show a default key masked as sixteen asterisks, since an AES-128 key is 16 characters. Without this, a regression in that path would go unnoticed.

The Siaip scenario in this test taps the left button, answers Siaip, opens the detail screen, types the label, IP and LAN port, picks the call type, confirms, sends and rereads. It then asserts only on the send completing and on the IP and port coming back. Encryption is left at whatever it starts as, so the screen's behaviour after choosing an algorithm is never checked.

I am adding two steps to the script, tapping Encryption and answering AES 128, placed after the port and before the call type so the rest of the flow is unchanged. The new assertion looks at the output after "answer AES 128" for a Key line showing sixteen asterisks. I build that with new string('*', 16) rather than a literal, so the expected length is obvious. Matching on the masked form keeps the test off the actual key value. The send and reread assertions stay as they are, and should still pass once encryption is set.